A cabinet can throw an exception when no room is current, because its projected-position calculation reads the current room's align type without checking that a room exists. Separately, its looping door sound restarts whenever a door is open, rather than playing continuously. Both should be fixed.

CalcProjectPos returns early unless SingletonMonoBehaviour<DrawHelper>.Instance.CurrRoom.alignType equals LanViewAlignType.Segments. It dereferences CurrRoom without a check. A cabinet can exist with no room, for example one created directly in a test or used as a device parent outside a room level. In that case the call throws instead of doing nothing. I want a null room to take the same early return as a non-Segments room, so I will add a null check in front of the align-type test rather than guarding it at each caller.

The loop-sound block calls loopClip.Play() in the else branch whenever not every door is closed. If that block runs repeatedly while doors stay open, Play keeps restarting the clip from the start. I will only call Play when loopClip.isPlaying is false. Stop on allIsClose stays as it is. Tests should show that a cabinet with no current room logs no exception, and that the clip keeps playing without restarting while a door is open.